The jqGrid list endpoints pass the requested sort column and direction straight into Dynamic LINQ. A column name that isn't a property makes the request throw. Every grid should sort safely instead. An unknown column should fall back to Id, and any direction other than "desc" should sort ascending.

Today the lottery list action builds its ordering by joining sidx and sord into one string and calling Dynamic LINQ's OrderBy. Whatever the grid sends is parsed as an expression, so a column that isn't a property throws and the request fails. The same concatenation appears in the surplus, income, machine, machine-detail, machine-type, bet-detail and ticket-type grids. Fixing it inline per controller would duplicate the check, so I'll put one helper beside ToPagedList in the shared IQueryable extensions and have every grid call it.

The helper resolves sidx segment by segment against typeof(T) with a case-insensitive public-instance property lookup. It rebuilds the path from the real property names, so dotted paths like "AggregateIncome.Date" still work. If any segment fails to resolve, it orders by Id. That probably assumes every grid entity has an Id, which still needs a check. A null sidx falls back the same way. Direction is "desc" only on a case-insensitive match and "asc" for anything else, including null. Tests should pin down the following: a valid nested path sorts correctly, an unknown or null column sorts by Id, a differently cased column resolves, and a junk direction sorts ascending.